The test class repeats the same wait-for-the-loading-notice-to-close check in three places: after a form is shown, and at the end of two tests that assert no wait notice is left open. Each copy is a long inline lambda that has to be kept in sync by hand. The tests should express this check once, with the same five-second limit and the same meaning, so the intent reads clearly and future edits cannot drift.

Right now the helper that opens the form snapshots Application.OpenForms into old, calls frm.Show(), and then spins up to 5000 ms. On each spin it pumps Application.DoEvents() and checks that no form outside old has the type name "WaitForm". Two tests near the end of the class do almost the same thing, but without the Except(old) filter: they require that no WaitForm at all is open. The copies already differ in that one filter, which shows how easily they drift. I want one static helper that takes an optional IEnumerable<Form>. When it is null, it excludes an empty array, which makes it the same as the unfiltered version. That keeps both uses correct.

I prefer the optional parameter to two separate helpers, because the only real difference is the set of forms to ignore. It also keeps the type-name comparison with "WaitForm" in a single place. The class needs System.Collections.Generic for IEnumerable; that probably comes in through the existing List<Form> use, but I should confirm the using is there. Behaviour must not change: the same 5000 ms limit, DoEvents pumping inside the spin, and Assert.True on the result. No new test is needed. The existing tests that open the form and the two that assert no wait notice is left open already exercise both paths, and they should still pass.